The air tests have a few spots that mislead or rest on shaky ground. The airship-buying helper takes a dockyard and hands it back, which suggests it acts on that dockyard. In fact it always works from the first dockyard's panel and sends the ship to the other dockyard. The plane panel is dumped in the same step that points at the plane, before it has had a frame to fill in. One comment describes a setup the code doesn't build. I want these tests to say what they actually do, and to stop asserting on things they don't need.

`BuyAirship(AirshipDockyard home)` never reads `home` except to return it. Its body is a fixed sequence of steps: point at `GameManager.airshipDocksPrefab[0]`, wait one frame, click `addPlane[0]` and `addPlaneA`, then `ChangeDestination[0]` and `selectCityButtons[0]`, then clear the pointer. Callers pass `a`, `dock` or `d`, and every call site throws the return value away. Anyone reading `BuyAirship(e)` would expect the ship to come from `e`. It wouldn't. That is the trap I want to remove.

I could make the helper honour its argument by pointing at whichever dockyard is passed. But the run commands address objects by prefab name and index, not by object reference. I'd have to work out how a given dockyard maps to an index, and the destination button would then also depend on which city is "other". Nothing in the tests needs that. So I'll drop both the parameter and the return value, make it `void BuyAirship()`, and add a one-line comment: from the first dockyard's panel, an airship in the first lane, sent to the other dockyard. The four call sites become `BuyAirship()`. Two of them already read the ship from the dockyard they expect, `a.vessels[0]` and `dock.vessels[0]`. Those assertions stay as they are, and they are what would catch a mismatch if the first dockyard weren't the one the test expects.

In the plane-upgrade test, `Run("point:GameManager.plane1[0],0", "dump")` dumps straight after pointing. The other panel flows, `BuyAirship` and the recycle path, put `frames:1` between the point and the first interaction. That suggests the canvas needs a frame to open and populate. I'll insert `"frames:1"` before the dump, so the checks for `PlaneCanvas.homeStationText` and `targetCityText` read a panel that has had its update. Otherwise the test depends on the dump happening to see filled-in text in the same step.

In the airfield-placement test, I'll drop the `Assert.Contains("made: ", Run("dump"))` line. It only checks that some "made: " text appears somewhere in the dump. It says nothing that the assertions around it don't already pin down more precisely: the count line for `GameManager.airport x2 (2 shown)`, the money, and `AirPort.allPorts`. I should still check whether the dump format still produces that text at all. Either way the assertion adds little.

The comment before the "too little money" case says a third airfield goes by a town. But the code takes `gm.citiesRevealed[1]` and calls `third.airport.RemoveStation()` first. So it's really the other town's site, freed up, that the money doesn't cover. I'll reword the comment to say that. The assertions after it already check that the click places nothing.

No production code changes. The tests should still pin down the same things. The airship comes from the first dockyard and targets the other one (`Assert.Same(b, ship.targetAirport)`, and the name check on the clone). The plane panel shows the home and target city names once it has had a frame. The data display lists two rows after a plane and an airship are bought. And `Engine.Exceptions` stays empty.